On Mac, the heading of the set-margins view uses `EMeasurementType.Inch`. The measurement enum now has only `English` and `Metric`, so that value no longer exists. Inch users should still see the imperial margins heading and everyone else the metric one, with the code building against the current enum.

Right now the margins view sets `_setMarginsTextField.StringValue` to `SetMarginsImperial` only when `_preferenceService.CurrentMeasurementType` equals `EMeasurementType.Inch`. Otherwise it uses `SetMarginsMetric`. The shared `EMeasurementType` in `DYMO.CrossPlatform.Common.Enums` defines just `English` and `Metric`, and its doc says English means inches. So `Inch` no longer names anything there. The first-run region default and the label-length title are moving to `English` as well, and this check needs to match them.

The fix is to compare against `English` and leave the fall-through to metric as it is, since the comment says every non-inch type gets the metric text. Renaming the enum member back would break the other callers that already use `English`. I should still search the rest of the Mac code for leftover `Inch` or `Imperial` references. A test should pin down that `English` gives the imperial heading and `Metric` gives the metric one.